The reply template migration can lose templates. If the check for already-indexed content fails, the migrator assumes the template is already indexed, reports it as migrated and deletes its file, even though it may never have been indexed. Separately, if copying templates to the staging folder fails partway, a half-filled staging folder stays behind. The next run then probably treats that folder as existing and skips the copy. Failures should leave templates in place to be retried on a later run, and nothing should be silently dropped.

Right now the catch block in the already-indexed check logs the error and returns true. The comment there admits the trade-off: the file gets reported as migrated and deleted, so no duplicate is created, but the template can be lost. I would rather risk a retry than risk data loss. So I will rethrow instead of returning true, and change the log text to say the template is kept for a later run. I still need to confirm that the caller catches the exception and counts the record as not migrated, leaving the file staged. The comment I am writing relies on that, and if the caller does not catch it, one bad search could abort the whole batch. I am not returning false, because that would mean "not indexed" and lead to a duplicate being indexed.

For staging, the .msg copy runs before the .txt copy, and the code short-circuits if the .msg copy fails. After a failure the folder created just before is left partly filled. I will delete it recursively before returning false, so the next run copies everything again. If the delete itself throws, I log the error and still return false. Tests should cover two things. First, a search failure must leave the file staged and not reported as migrated. Second, a copy failure must remove the staging folder.